The GSTR-1 form builds each voucher number as Invoice_Type plus the last 6 characters of the trimmed VchrNo, but that call probably does not reach the Visual Basic string function. The number must come out right, for example "A" and "00012345" giving "A012345", or the GSTR-1 export is wrong.

Today xVNo is built as CurrDr!Invoice_Type.ToString followed by Right(Trim(xVNo), 6). Inside frmGSTR1_N, which is probably a Windows Form, an unqualified Right most likely binds to the form's own Right property, an integer position, instead of the string function. The call with a string and a length then either fails to compile or does not mean what the comment describes. I will write Microsoft.VisualBasic.Right in full. This keeps the function's behaviour: a VchrNo shorter than 6 characters comes back whole. Replacing the call with Substring would need its own length guard.

Another part of the same partial class builds the invoice number from Bill_Series plus Right(Trim(xVNo) & "", 6). It hits the same clash, so it gets the same qualification. A test should check that "A" and "00012345" give "A012345", that a short number such as "12" gives "A12", and that the Bill_Series case gives "A234567" from " 1234567".